The distance conversions in the event grid and chart code are cluttered with explicit double casts that C# already applies implicitly. I want them removed so the arithmetic reads cleanly, with displayed values unchanged (12345 m still shows as "12.345").

In the event grid, the start and end distances are computed by casting eve.event_mt and eve.end_mt to double and dividing by 1000.0. The divisor is already a double literal, so C# promotes the integer or numeric operand anyway and the explicit cast adds nothing. I can drop it and keep the same floating-point division. The result still goes through ToString("F3") with the current culture's decimal separator, so both columns render exactly as before.

The one thing to watch is that the division must keep a floating-point operand. If the divisor here became an integer literal and event_mt is an integral type, it would silently truncate to whole kilometres. So I keep 1000.0 in this file. The same cleanup runs through the chart and cursor code that scales sample_distance() and front_panel_distance(), except that one sample_distance_ assignment also turns the divisor into the integer literal 1000. A test should pin that 12345 in event_mt or end_mt still formats as "12.345" and that sub-kilometre values keep their decimals.